The channel manager for reverberation decay still switches on the old transaction-style command names, while the rest of the application now works with lifecycle commands such as Start, Reset and BackErase. Its per-channel cache reset and its forwarding to disabled channels should keep working under the new commands.

Right now the handler clears `dataAvailable` and the elapsed time for every channel, and rearms the counter, on `DataCommitTransactionCommand` and `DataRollbackTransactionCommand`. It does this before the command is forwarded. In the forwarding loop, disabled channels receive only `ResetOutputData`. The sibling handlers are switching to `Start`, `Reset`, `Stop`, `Continue`, `Compute` and `BackErase`, so these cases probably no longer match anything that is sent. I map commit and rollback to `Start` and `Reset`, which are the two commands that begin a fresh measurement or discard one. I map `ResetOutputData` to `BackErase`, the command that erases results.

The order stays the same. The cache is cleared first, and a state change raised during forwarding still counts against a fresh set. The comments still describe commit, rollback and `ResetOutputData`, so they need rewording to match. A test should check three things. `Start` and `Reset` clear `dataAvailable` for all channels before forwarding. `BackErase` reaches disabled channels. Any other command reaches only enabled ones.